Product descriptors expose their icons as WinForms System.Drawing images, but the UI that shows them works with WPF image types. Each product's Icon should come back as a WPF-usable image, so the descriptors can be bound directly in WPF views without conversion.

Right now every product descriptor, including the HTML Cleaner one, declares Icon as System.Drawing.Image and returns a generated resource property such as Resources.PROD_HTML_CLNR. That type belongs to GDI+/WinForms. A WPF consumer would have to convert each bitmap before displaying it. The clean fix is to change the property type to System.Windows.Media.ImageSource across all descriptors and the interface they implement. The generated Resources class only hands back System.Drawing bitmaps, so I'll load by resource name through one shared helper, ResourceHelper.LoadImage. That keeps the conversion logic in one place instead of copying it into each product class.

This is a lot of files. Every descriptor, the older property-style one that uses PROD_DATA_CLNR, and the interface all have to change together. Several products share PROD_DATA_TOOL, so that name has to resolve. Nothing is cached, and each read loads the image again. A test should check that every descriptor's Icon returns a non-null ImageSource. That catches a mistyped resource name.